Under Mono, text boxes end lines with a lone LF rather than CRLF, so text taken from them prints as one long line. Every line break the user typed should start a new printed line on every platform, both when rendering the printout to a bitmap and when showing it in the print preview.

Both overloads of GetPrintout (the Bitmap one and the PrintPreviewControl one) first fold vbCrLf into vbCr, then split the text on vbCr to build TempList. That handles Windows line endings. Under Mono a text box hands back lines ended by a bare LF, so there is no CR to split on. The lines are never separated, and the LF characters probably end up drawn as part of the text.

The fix is to also fold any vbLf left after the CRLF replacement into vbCr. Order matters. CRLF has to be folded first, or each CRLF would turn into two CRs and add an empty line. Splitting on both CR and LF as a character array would create the same extra empty line, so I normalize instead. A lone CR still works as before. Mixed endings give one line per break. Both overloads need the same change, and the comment should say why. A test should check that "a\nb", "a\r\nb" and "a\rb" each give exactly two lines before the footer lines are added.